The members of the TartCast enum go by different names depending on where you look. The G3 controls use Int8, UInt32, Struct and Void. The older AresLog controls use TC_CHAR, TC_UINT and TC_STRUCT. That makes the code hard to search and easy to get wrong. Please move every TartCast reference to one upper-case scheme: INT8 through UINT64, FLOAT, DOUBLE, STRING, STRUCT, and NONE for the undefined type. Formatting and parsing of Tart objects must behave exactly as they do now.

FormatTartObj in the G3 controls checks the cast first. A struct returns "(struct)" right away. Arrays recurse into the element at the given index. Otherwise it switches on the cast to unbox the object and print it as decimal or, when UseHex is set, as hex. In hex, an sbyte also shows a masked character, and Void prints "--undefined--". The parsing method further down switches on the same cast to turn a string into a boxed double, float, int, uint, short, ushort, string, byte or sbyte. It accepts a "0x" prefix for the integer types. Both methods spell the enum members in mixed case: Struct, Int8 to UInt64, Float, Double, String, Void.

The problem is naming, not behaviour. Other code refers to TartCast members under other spellings. The older AresLogControls formatter uses TC_BYTE, TC_UINT, TC_USHORT, TC_CHAR, TC_SHORT, TC_INT and TC_STRUCT. I want one spelling everywhere, and the upper-case form reads most like the underlying C types: INT8, UINT16, FLOAT, STRING, STRUCT. Void is the one member that gets a different word. I'm mapping it to NONE, because what it marks is "no defined type", and the formatter already reports that as "--undefined--".

I could add the new names as aliases and leave the old ones in place. That would keep two spellings alive, which is the thing I'm trying to remove, so I'm renaming every use outright. The compiler then finds any reference I miss. The mapping is mechanical in this file: Struct→STRUCT, Int8/16/32/64→INT8/16/32/64, UInt8/16/32/64→UINT8/16/32/64, Float→FLOAT, Double→DOUBLE, String→STRING, Void→NONE. The TC_ names in the older controls map by meaning, not by spelling: TC_BYTE→UINT8, TC_CHAR→INT8, TC_SHORT→INT16, TC_USHORT→UINT16, TC_INT→INT32, TC_UINT→UINT32, TC_UINT64→UINT64.

Because only labels change, I have to make sure no case ends up merged, dropped or split. The UINT16/UINT32 shared case in the formatter has to stay a shared case under the new names. The same goes for UINT8/INT8 falling through to default in the other G3 file, and for UINT32/UINT16 in the older formatter. The older formatter also has TC_BOOL32 sharing a case with the int branch. It probably has no counterpart in the new scheme yet, so it still needs a look before I decide whether it keeps its name. The comments that mention Int32 or UInt16 in prose can stay as they are, since they describe the types, not the identifiers.

Outside this file, the other G3 control that writes values and polls Int32/UInt32 objects needs the same rename. So does the older AresLogControls formatter. The step converter touches ValueStorageType, a separate enum, whose members move the other way, to Long, Bool, Int and similar. Its placeholder return on a parse failure and its doc comment have to follow. I'll let the build tell me about any remaining references in files I haven't opened.

A test should show that behaviour is unchanged under the new names. STRUCT should give "(struct)" and NONE "--undefined--". Each integer cast should format in decimal and in hex, with INT8 showing its masked character. An array should format the element at the given index. On the parse side, "0x" strings for INT32, UINT32, INT16, UINT16, UINT8 and INT8 should come back as the right boxed types. FLOAT and DOUBLE should parse normally, and STRING should return its input unchanged.